The print dialog closes and reports OK as soon as Print is clicked, even when printing doesn't finish. The only exception is a failed check that remembers to undo that result. The dialog should report OK only after printing really completes. Callers rely on that result.

Right now btnPrint carries DialogResult.OK in the designer, so WinForms closes the form with OK whenever the button is clicked. The handler only keeps the dialog open where it explicitly resets DialogResult to None, as the "Valitse tulostin!" printer check does. Any path that leaves the handler without that reset still closes the form with OK. That includes an exception escaping the try/finally that restores the cursor. I want to flip the default. The button gets no DialogResult, and the handler sets OK as its last statement, after the finally. Patching None into every failure path instead would stay fragile.

The printer check can keep its None assignment; it is harmless now, and I'll update its comment. I still need to look at whether any catch in this handler swallows errors, because execution would then reach the OK. The other dialogs with btnOk need the same change so their handlers behave alike.

A test should pin down two cases. With no printer selected, the dialog stays open. A successful print closes it with OK.